Under Mono on Linux the program cannot find its own folder. It looks for layouts, help files and listed XML files by splitting paths only at backslashes. There, ExecutablePath uses forward slashes, so the folder is never split off, and data/help lookups are built with backslashes that Mono does not read as separators. Paths should work on both Windows and Mono.

Right now `exepath` takes `Application.ExecutablePath` and keeps everything before the last backslash. If there is no match it uses the whole path. Under Mono the path contains only slashes, so the regex fails and `m_exepath` becomes the full executable path, file name included. On top of that, `datapath` and `show_help` append `\layout` and `\help\` with backslashes, which Mono treats as ordinary file name characters. The XML listing regex needs a backslash before the base name, so on Mono every file is probably dropped. My fix is to make each separator match accept either `\\` or `/` through a character class, and also exclude both from the file-name group in `exepath`. For building paths I write a forward slash, because Windows accepts it as a separator too, so one literal covers both platforms. I could use Path.Combine instead, but the rest of the code builds paths by concatenation, including the viewer's `"/"` in its image message, so plain slashes keep the style consistent.

There are edge cases. On Windows, paths can end up mixed, such as C:\app/layout. The listing regex uses a greedy `(.*)`, so it still splits at the last separator of either kind. The base-name rule still rejects names with extra dots. The viewer's argument-splitting regex needs the same treatment, and other files may still join paths with `\`, which I still need to check. Tests should cover exepath for both a Windows path and a Unix path, the XML filter with slash paths, and the datapath and help strings.